Clearing the measurement overlays on a blood-flow Doppler canvas can hang or crash the app when the viewer's own Grid controls sit among the canvas children. Clear should always finish, keep child 0 and any Grid controls, and remove every other overlay element. The Doppler velocity-range calculation also needs to use the real steering angle, so the scale is correct at non-zero angles.

Right now `Clear` only ever looks at `canvas.Children[1]`. If that child is not a Grid it removes it and then calls itself again. If it is a Grid it removes nothing and still calls itself, so the state never changes. Each call then recurses the same way until the stack overflows. Even where this does not happen, the method can never reach overlays that sit after a Grid at index 1. The same recursive pattern appears in many measurement classes, so I'm replacing it everywhere with one rule: walk `Children` backwards from the last index down to 1 and remove each non-Grid child. Going backwards keeps the lower indices valid while elements are removed, and the loop ends on its own, so canvases with zero or one child are a no-op. A test should build a canvas with a view at 0, a Grid at 1, and shapes after and between Grids. It should check that `Clear` returns and leaves only child 0 and the Grids.

While I'm here, `PWImage.rawPW.angle / 180` may do integer division if `angle` is an integral type. That would truncate, and `cosA` would then be computed from a wrong angle. Using `180d` forces floating-point division, and the same fix goes into the other velocity-scale code. The unused usings come out too.